The point-setup dialog (dlgPointSetup) in the Report module does not build. Its layout code wires each control's events to handler names that no method in the class defines. It also keeps the controls in fields whose names differ from the names the dialog's logic in dlgPointSetup.cs uses, so that logic cannot reach the grids, menus and search boxes the layout creates. The dialog should compile, open, and behave as its code intends. Every button, menu item, checkbox, search box and grid event should reach its intended handler, and the logic should work on the controls actually on screen.

The layout method creates every control under a field with an unclear name, such as sfMcFh7m1G, dYacaQqkOt, ApMcY16GOB and fKicScJXy4. It then subscribes events to handlers that have equally unclear names, such as YMWN95EtcT, pAsNwwAuVe, w0MN8t810e and jGcNNGlrEv. No methods by those names exist, so the class cannot compile. The handlers that do exist in dlgPointSetup.cs have readable names: dlgPointSetup_Load, btnOK_Click, LeftFilter_Changed, RightFilter_Changed, gvPoint_CellValueChanged, chkAll1_CheckedChanged, AddButton_Click and so on. That logic also refers to the controls by conventional names like gridControl1, gridView1, gridView2 and contextMenuStrip1, which the layout never assigns.

The fix has two halves. First, point each subscription at the real handler. The left grid's DoubleClick goes to LeftView_DoubleClick and the right grid's to RightView_DoubleClick. The right grid is the only one with CellValueChanged, and that goes to gvPoint_CellValueChanged. The two bottom "all" checkboxes go to chkAll1/chkAll2_CheckedChanged, the third checkbox to NoPointCheckEdit_CheckedChanged, and the two arrow labels to AddButton_Click and RemoveButton_Click. Each search box's EditValueChanged goes to its own Left/RightFilter_Changed, and its Enter goes to ClearLeftFilter_Click or ClearRightFilter_Click. OK goes to btnOK_Click and Load to dlgPointSetup_Load. I match these by what each control is and what the handler's body touches. Some pairings still need a look against the handler bodies. The two context menu items, captioned "移到第末列" and "移到第一列", map to CheckMenuItem_Click and UncheckMenuItem_Click, and the names alone don't obviously match those captions. The Enter events go to methods named like click handlers.

Second, the fields have to be joined. I could rename every field throughout the layout method, or rename every reference in dlgPointSetup.cs. Either is a large, error-prone edit across hundreds of lines. The cheaper option is to keep the layout's field declarations in a separate partial file and add one method, JoinControlNames. It copies each created control into the field the logic expects, including components, the two grid controls and views, and the context menu. The method is called as the last statement of the layout method, after ResumeLayout, so every control already exists when the copies are made.

The ordering needs care. Load runs later, when the dialog first shows, so dlgPointSetup_Load and any code it calls will see the joined fields. The risk is earlier: a CheckedChanged or EditValueChanged that fires while the layout method itself is setting properties would run before JoinControlNames and see null fields. I still need to check whether the layout sets Checked or EditValue on those editors after subscribing. The separate field YHncUrTrVO and the logic's own loaded flag may also overlap, and that probably needs a look.

Other work goes with this. The partial file must declare exactly the controls the layout creates, with matching types. Its join must cover every conventional name dlgPointSetup.cs reads, or the first use will throw. A duplicate declaration of components between the two partials would also break the build, so I need to check where components is declared.

A test should construct the dialog and confirm it compiles and loads without exceptions. It should check that gridControl1, gridView1, gridView2 and contextMenuStrip1 refer to the same instances the layout created. It should also show that typing in each search box filters only its own grid, that each arrow moves rows in its intended direction, and that editing a cell in the right grid raises gvPoint_CellValueChanged.